ChangeTracker and similar classes take a custom Supplier/Func delegate type instead of the standard .NET System.Func. Callers have to wrap ordinary lambdas or method groups in the custom type, and it doesn't fit with the rest of the framework. They should accept plain System.Func delegates.

Right now ChangeTracker stores a Supplier<List<object>> in _listProvider, and its constructor takes that type. According to the comment, the supplier is called once during construction to take the snapshot. The same pattern shows up elsewhere: LazyValue takes alreTro.Sdk.Func<T> as its load function. Switching to the built-in Func<T> removes the dependency on the custom delegate. Any delegate or lambda callers already have should then bind directly. I'd rather do that than add adapter overloads, which would keep both types around.

Since the class is marked [Serializable] and _listProvider is not marked NonSerialized, I need to check whether ChangeTracker is ever serialized with a delegate that can't be serialized. Every construction site probably passes a Supplier today, so each call site has to be updated, along with any other uses of Supplier that the other files touch. The file also needs to resolve Func, through the System namespace. A test should check that the provider is invoked during construction and that the snapshot reflects the list it returns.